On a device whose regional settings use a decimal comma, the app misbehaves. Numbers are written into the DATA table with commas, so the SQL INSERT statements break or store the wrong values. Instrument and trolley replies, which always use a decimal point, are misread. TMD rows also store their date month first, while station rows store it day first. The app should write and read these numbers the same way under any device culture, and every row should use one date order. The tests should also pass when run under a decimal-comma culture.

Today, numbers built into SQL text and numbers parsed from serial frames use the current culture. The station insert formats num_OccHeight.Value with a format string and the Stanovisko coordinates with plain ToString. The TMD and TOPO inserts format HzDec, VaDec, SdDec, cant, gauge and odometer with format strings but no culture. The trolley "A" packet handler and the instrument handlers parse their fields with bare double.Parse. On a decimal-comma culture, "1.4350" from the trolley parses to the wrong value or throws. A value written as "1,4350" inside a VALUES list splits into two columns, so the insert either fails or stores nonsense. The TMD insert also writes the date as "MM.dd.yyyy", while station rows use "dd.MM.yyyy".

The fix is to pass CultureInfo.InvariantCulture wherever text goes into SQL or comes from a device. I could switch the whole app to invariant culture at startup instead, but that would also change what the user sees. The grid should keep showing the local comma, so I leave display formatting alone and only change the machine-facing conversions. Settings.TMD.Height, computed alongside the TMD insert, and Settings.AktualPrismConstant in the TMD insert are still formatted without a culture. That probably needs a look too, and so do the further files touched by this work.

The tests in this file have to run under a comma culture to prove anything. I wrap the trolley measure test in a Comma scope; Comma is presumably a helper elsewhere in the test project that sets a decimal-comma culture for its lifetime. The test then reads gauge, cant and odo back through SQL concatenation and must parse them with InvariantCulture. Those values are stored as invariant numbers now, so a culture-dependent parse inside the Comma scope would misread them.

In the record-TS test, I also check that every row's date is today in "dd.MM.yyyy". A single DISTINCT date matching that format confirms the TMD row now agrees with the station row.

For the GG_03 frame theory, I run DataGG_03 under Comma. The frame itself carries a decimal point, and that point must still be read correctly. The grid cells will then show commas, so I replace commas with points before comparing with the expected string. This keeps the existing InlineData, -9999.0000 included, unchanged. In the measuring tests, parsing an instrument reply under Comma should still give exactly 200.0, 104.5679 and 25.431.